When an editor that other editors depend on is being closed, the user is asked to save first. If they answer yes and the save fails, the editor still closes and the unsaved edit is lost. A failed save also reports S_FALSE, which callers count as success. When a page save stops because the user declines to save and close open derived pages, the rest of the save still runs as if it had worked. A failed or declined save should leave the editor open and dirty with the user's edits kept.

The save path in this editor sets `_isSaving`, calls `SaveCurrentEditor`, then `SaveInflunceEditor`, and checks whether the project node is dirty. If an exception is thrown, `_isDirty` is restored, the error is shown, and S_FALSE is returned. S_FALSE is a success HRESULT, so callers cannot tell the save failed. Inside `SaveCurrentEditor`, a page whose user declines `RefreshDerivedPages` simply returns. The caller cannot see that, so it goes on with `SaveInflunceEditor` and the rest of the save. In the close handler, when the user confirms saving a linked editor, `InnerSave()` is called and its result is thrown away, so the close goes ahead even after a failure.

I'll keep `SaveCurrentEditor` as a void method and have it set a private flag when the user declines. The save method clears that flag before each attempt and returns S_FALSE right after `SaveCurrentEditor` if it was set, so nothing else runs. Changing the method's signature might touch other callers I would need to check, and the flag avoids that. S_FALSE fits a user cancel. The exception path becomes E_FAIL, a real failure code. The close handler then returns E_ABORT whenever `InnerSave()` gives anything other than S_OK, so both a decline and an error keep the editor open. The early return in the decline case does not touch `_isDirty`, so the document probably still shows as unsaved. I still need to check that.

The existing test breaks the save by turning the folder into a file. It should then close, answer yes to the save prompt and ok to the error, and check that the editor is still open with `Alias [Misc] = 'Other'` in its fields, that the error message appears, and that nothing is reported as saved.